When a CityCAD import yields no streets, because the user imports nothing or the file has no street definitions, the form still goes on as if data were loaded. It should stop there instead. The print and print preview dialogs are also never released after use, and they should be.

In the CityCAD branch of the load routine, the inner condition only handles the success case, where it copies the default settings into mainData[0] when asked to. When no street is imported there is no else branch. When the file has no roads, a MessageBox says so, and then the code falls through to whatever follows the branch. That probably means the rest of the load path runs over a route the user never got. I add an early return in both places rather than a flag checked later. This keeps the change local and matches the same fix in the sibling form.

Separately, the PrintDialog and the PrintPreviewDialog are created per call and never disposed. I dispose each after its ShowDialog, and after printing for the print dialog. I dispose them explicitly instead of wrapping them in a using block, to keep the existing structure intact. A test should check that an import with zero streets leaves the existing data untouched.